Parsing OFDA XML quantities and prices breaks on machines whose regional settings use a comma as the decimal separator: values like "2.5" are misread or throw. The XML uses a period, so parsing must give the same result on every host regardless of the current culture.

In the DiffItem record, Quantity comes from double.Parse and PriceEach from decimal.Parse on the OrderDealerPrice element, and neither call passes a format provider. Both therefore follow the thread's current culture. Under a locale such as German, "12.50" is read with the period as a group separator, which probably yields the wrong number or throws. The XML payload is culture-neutral, so the parse has to be too. I'll pass CultureInfo.InvariantCulture to both calls rather than set the thread culture globally. A global change would reach unrelated formatting, while a per-call provider keeps the fix local and easy to read.

The same unqualified Parse calls run through the acknowledgement, shipment and carton code: AcknowledgedQty, part Quantity, HasQuantity, IsSameQuantity and the quantity > 0 filters. Those need the same treatment so results stay consistent. The int.Parse calls on line numbers and the DateTime.TryParse on the ship dates are a separate matter and are left alone here. A test should set a comma-decimal culture, then parse "2.5" and "1234.56" and expect 2.5 and 1234.56.